When a second copy of the app starts where user32 is not available, such as outside Windows, the single-instance check throws instead of just closing that second copy. The second copy should still exit quietly. On Windows the running copy should still be brought forward.

When `_mutex.WaitOne(TimeSpan.Zero, true)` fails, the check broadcasts `Win32.WmShowme` through `User32.PostMessage` to `HwndBroadcast` and then returns false so the second process closes. Without user32, the P/Invoke throws before that return is reached. Reading `WmShowme` can also throw, because it calls `RegisterWindowMessage`. I am turning `WmShowme` into a property that registers on each read, instead of a static readonly field set when the class is first used. That way the rest of `Win32` keeps working where user32 is missing, and the failure only happens at the point where the message is read, inside this call.

I wrap the post in a try/catch and swallow the exception. That means the running copy is not brought forward there, and the method still returns false. The quarantine icon code filters on `DllNotFoundException` and `EntryPointNotFoundException`. Here I catch `Exception` broadly instead, because nothing on this path should stop the second process from exiting. A `using FenlaVio.WinAPI` is probably needed for the types this file references; that still needs a check.

A test should pin down two cases:
- When the mutex is already held and user32 calls throw, the method returns false without propagating an exception.
- On Windows, the message is still posted.